Downloading a whole pack for offline play keeps its own separate download code. That code fetches one picture at a time, gives up on a picture after a single failed try, and works apart from the app's main picture downloader, so the two can fetch the same picture. Pack downloads should go through the same path every other picture uses. They should skip pictures already cached, still reject a main picture of the wrong size, and retry when a download fails. The completion callback must still fire exactly once, after every picture has finished or failed.

Right now AutoDownloadManager runs its own coroutine queue. DownloadAllItems adds a job for the group and starts a runner if none is running. The runner works through the jobs one after another, and each job walks a copy of group.ListChildren. For each item it fetches the main picture, and the preview too when includePreviews is set. Each fetch is a UnityWebRequestTexture. It is skipped when the URL is empty, when the file is cached, or when there is no internet. A main picture that fails PackDownloadManager.CheckMainTextureSize is dropped. Otherwise the bytes are written to the cache path, and any write error is swallowed. There is no retry, and a failure is silent. The whole job is a second copy of logic PackDownloadManager already has, and it knows nothing about downloads that manager may have in flight.

I want each picture to be a download-only request through Globals.packDownloadManager.DownloadItem. That request already skips cached pictures, checks the size of a main picture and retries. BackgroundDownloadManager is moving the same way, so after this no class keeps its own UnityWebRequest cache-writing path. I could keep the coroutine queue and just swap the inner fetch. But DownloadItem reports through success and failure callbacks rather than something I can yield on. So the cleaner fit is to fire every request and count them down.

The counting is the delicate part. I start the counter at one as a hold. I add one before each request, and the success callback and the failure callback both call the same done. After the loop I call done once more to release the hold. This means onCompleted cannot fire early if a request finishes at once, for example because the picture is already cached. It also means an empty group still completes, and a failed picture never leaves the pack hanging. The loop asks for one request per item, or two when previews are wanted, with isPreview choosing the URL. Packs no longer run one after another, so how many requests are in flight at once now depends on how DownloadItem queues them. That still needs a look. I also drop the ToArray copy. It is probably worth checking that nothing changes ListChildren from inside a callback that fires at once. The unused using lines go.

A test should pin down that onCompleted fires exactly once, and only after the last request reports. It should cover an empty group, a group whose pictures are all cached and complete at once, a mix of successes and failures, and includePreviews both on and off, so that the request count is one or two per item.